In the glossary view's row-building loop, the entry fetched for each row is held in a variable named `temp`, and the dictionary loaders call their parsed rows `str`. Neither name says what the variable holds. Rename these locals after the record they hold so the code reads clearly, without changing how rows are built or laid out.

In `GlossaryView`, the loop runs up to `ItemCount`. For each index it instantiates a GlossaryRowItem prefab under `contentTrans` and takes the `Glossary` at that index from `GlossaryDictionary.GetParamList()`, naming it `temp`. It then fills the row's `Text` with the localized `Name` and `Des`, sized to the content width. The loaders for `GlossaryDictionary` and `GameTipConfigDictionary` similarly hold each JSON-parsed record in a variable called `str`, although it is a `Glossary` or a `GameTipConfig`, not a string.

The fix is a pure rename. In this loop `temp` becomes `glossary`, and both uses in the `string.Format` call change with it. In the loaders the locals become `glossary` and `config`. I keep the type's own name, or its last word, in lowercase so it is obvious which record each line works with. The format string, the width, the `preferredHeight + 10` sizing and the comments stay as they are. No behavior changes, so it is enough to check that the project compiles and that the glossary rows render exactly as before.